The LowMem bridge cache can deadlock. If the last user of a shared broker releases it while another thread requests a broker for the same package, both threads hang. A release and a concurrent lookup of the same package must both complete without blocking each other forever.

Right now, LowMemPrintoutBridgeHandlerCacheDecorator.GetBroker looks up and creates entries while holding the handler's _syncObj. Each LowMemCacheEntry has its own private lock. When the last reference is released, the entry disposes under its own lock and raises Disposed, and CacheEntryOnDisposed then probably takes the handler lock to remove the entry. A concurrent GetBroker that finds that entry holds the handler lock and then needs the entry's lock to add a reference. So the two locks are taken in opposite orders, which is a classic deadlock.

The simplest fix that keeps lock ordering consistent is for the entry to use the handler's lock rather than its own. I pass _syncObj into the LowMemCacheEntry constructor here. Since Monitor is reentrant, the release path can re-enter the same lock in CacheEntryOnDisposed. The test should race the final dispose against a GetBroker for the same package, using the logger's " found." message to line up the timing, and assert that both calls finish.